A few helpers in the Fonks_Lib library carry needless indirection. One method calls ToString on a value that is probably already a string before returning it. The two form-sizing helpers, FormBoyutunuMinMaxAyarla and FormBoyutunuMinAyarla, copy the passed form into a local alias before setting its sizes. This makes simple code harder to read. The helpers should read directly with no change in what callers get or see.

The method that ends by returning TipTesti calls ToString on it. TipTesti is probably already a string, so the call does nothing but suggest a conversion that isn't happening. I'll return TipTesti directly, but first I need to confirm its declared type and the method's return type. If TipTesti turns out not to be a string, dropping ToString would fail to compile or change the result, and the call has to stay. The earlier code that sets RDP.Value from DataTimeDurum is left alone.

In FormBoyutunuMinMaxAyarla and FormBoyutunuMinAyarla, the local EkranBoyutFrm is just a second reference to the same Form object. Setting MinimumSize, MaximumSize, Size and MaximizeBox through it already changes the caller's form. Using WindFormAdi directly gives the same result with less noise, and the values set stay the same: both size bounds X by Y with maximize disabled in one helper, and minimum X by Y with MaximumSize 0 by 0 in the other. There is no null check today, so a null form still fails the same way. Callers don't change. A small test should pass a form to each helper and check the resulting sizes and MaximizeBox, so the behaviour stays the same.